In the CID list form, the local variable that holds the CID web service proxy is named `csCID1`. The trailing "1" suggests there is a second instance, and there isn't one, which misleads readers. It should get a plain, clear name, and the query behaviour must stay exactly the same.

The method in frmListaCID clears chkTodos, creates the wcGmoCID.CID.CID proxy through cSis.CriarWebService, and then assigns the result of its Consulta call to grdCID.DataSource. The arguments begin with the session info, whether rdgBase's value equals "UtilizadosPelaClinica", pIdCID, and the trimmed text of txtDoenca and txtCodCID. The proxy variable is called csCID1, and the numeric suffix implies a sibling that the method never has. This rename is part of a wider cleanup across the project that replaces vague local names with descriptive ones.

I'll rename it to csCID and update its one use in the Consulta call. The name is local to the method, so nothing outside it has to change. I still need to check that no other csCID is declared in the same scope, because that would cause a compile conflict. The arguments, their order and the clinic-only flag stay untouched. No new test is needed: the build plus a quick check that the grid still fills for both radio options covers it.